The GPX index form no longer builds. It fills its four directory text boxes and "include subdirectories" check boxes by casting each entry of the preferences' GPX directory collection to `gpxDirType`. The preferences schema now uses a single shared directory element type named `dirType` for this collection, so `gpxDirType` is gone. The form needs to read the configured GPX directories again, with the same behaviour as before: up to four entries, each shown with its path and its subdirectory flag. Without this, the project will not compile and users cannot see or edit their GPX folders.

When the form loads, it loops `i` from 0 to `App.gPreferences.gpx.gpxDirCollection.Count - 1`. A `Select Case` on `i` sends indexes 0 to 3 to the matching `txtGpxDir` and `chkGpxIncludeSubDirectories` controls. Each branch casts the collection item with `CType(..., XsdPreferences.gpxDirType)` and reads `.directory` and `.includeSubdirectories`. The preferences classes now expose the directory element as `XsdPreferences.dirType`, so those casts name a type that no longer exists and the file fails to compile.

The fix is to change the cast target in all eight places to `XsdPreferences.dirType` and leave the rest alone. I could skip the casts by typing the collection more strongly, or add a small helper that takes an index and returns a typed item. Both would reach into the generated preferences classes or widen the change, though. A straight rename keeps this form's behaviour identical and keeps the change small. It is probably worth checking that `dirType` still has properties named `directory` and `includeSubdirectories` with the same types: a String for the text box and a Boolean for `Checked`. If either was renamed, these lines need more than a type swap.

On edge cases, the `Select Case` has no `Case Else`, so entries past index 3 are still ignored, and with an empty collection nothing is filled. Neither changes. If the collection ever held an object of another type, the `CType` would throw at runtime just as before.

Other places that cast to `gpxDirType` probably exist, such as the code that saves these text boxes back into the collection, or other forms that read GPX directories. A project-wide search for the old name is needed so the save path builds `dirType` instances too. A test should load preferences with a few GPX directories, open this form, and check that each text box and check box matches its entry in order. It should then save and reload to confirm the round trip keeps the same paths and flags.